The daily sales report query built here has two problems. It returns more than one row for the same date whenever that day's movements differ in financial status or in their effected/reversed flags. It also counts movements that were never effected or that were later reversed. The query already receives "effected" and "reversed" parameters, but the query text never uses them. The report should give exactly one row per date, covering only effected, non-reversed movements. This keeps daily totals correct and stops the screen from showing split or inflated figures.

The query is assembled from date fragments chosen by `tipoDataRelatorio` and `status`: movement date, authorization date (with or without the unauthorized fallback), or issue date. Each branch fills `colunaData`, `groupbyFull`, `whereDate` and `groupbyOnly`. The final SQL groups by `groupbyFull` plus `Movimento.Filial__Codigo`, `Tipo_Operacao`, `Efetivado`, `Desefetivado` and `Movimento_Financeiro_1.Status`. It then filters branch, financial status and operation type in a HAVING clause and orders by `groupbyOnly`. `@Efetivado` and `@Desefetivado` are added to the command, and the existing comment admits the SQL never references them.

This causes both symptoms. Because `Efetivado`, `Desefetivado` and the financial `Status` sit in the GROUP BY, one date splits into a separate row for each distinct combination of those columns. Nothing restricts `Efetivado` or `Desefetivado`, so reversed or never-effected movements land in their own groups and reach the result. The HAVING filters act only on grouping columns and never on aggregates, so they are really row filters in the wrong clause.

A smaller fix is possible: keep `groupbyFull` and add `Movimento.Efetivado = @Efetivado AND Movimento.Desefetivado = @Desefetivado` to the HAVING clause. That drops the unwanted movements, but rows for the same date would still split by `Movimento_Financeiro_1.Status`, and every date would repeat the branch and operation columns for nothing. Instead I move all the row-level conditions into the WHERE clause after `whereDate`, `whereStatus` and the `Tipo NOT IN ('E', 'W', 'B')` check: branch, `Status != @StatusMF`, `Tipo_Operacao = @Tipo_op`, and the two flag comparisons. Then I group by `groupbyOnly` alone. That gives one row per date, filters before aggregation, and keeps the selected, grouped and ordered date expressions identical, as the existing comment requires. `groupbyFull` then has no use, so I remove it from all four branches and from the declaration, and I reword the comment to describe the date fragments in general.

Some edge cases need care. The unauthorized-fallback branch's `whereDate` is an OR expression wrapped in its own outer parentheses, so appending `AND ...` after it does not change its meaning. For the columns that used to be in HAVING, moving the filter to WHERE returns the same rows, because those conditions only ever looked at grouped values. With only the date left in GROUP BY, the SELECT list must contain nothing but `colunaData` and aggregates. The select part of the query still needs a look: if it projects `Filial__Codigo`, `Status` or the flags unaggregated, SQL Server will reject the query. Rows with NULL in `Efetivado` or `Desefetivado` will now be excluded, which is probably correct for this report.

Beyond this query, callers that read the result may currently expect several rows per date and merge or pick among them. They need checking, since they will now get one aggregated row per date. The parameter setup stays as it is; only its comment changes to say the flags now restrict the query to effected, non-reversed movements.

A test should build, for one branch and date, movements with different financial statuses plus one reversed movement and one not-yet-effected movement. It should then check that the report returns exactly one row for that date and that its totals leave out the reversed and non-effected movements. It should run for each `tipoDataRelatorio` branch, including an unauthorized NF-e whose authorization date is 1900 and whose issue date is in range. It should also confirm that ordering by date still works.